The peak detector leaks native buffers when its detection routine runs more than once. Each run wraps the native amplitude, index and second-derivative buffers in fresh handles and drops the earlier ones without releasing them. That is a problem for code that calls it repeatedly on a stream. It can also break if the native side hands back the same pointer twice. Each buffer should have exactly one live owner at a time.

Right now every run overwrites peakAmplitudesBuffer, peakIndexBuffer and peakSecondDerBuffer with a new NativeAnalysisHandle around the pointer the native call returned. The handle already in the field is simply replaced. Its memory is then released only when the finalizer gets to it, if ever, so a detector that is called in a loop piles up unreleased native buffers. Worse, if the native layer reuses a buffer and returns the same pointer again, two handles now own one address. When both are eventually released, that address is probably freed twice.

I'll route all three assignments through one small static helper. It takes the current handle and the new pointer. If the handle exists and already wraps that exact pointer, it returns the handle unchanged. Otherwise it disposes the old handle, when there is one, and wraps the new pointer. I could instead dispose all three fields at the top of the method, but that would free a buffer the native call may have just handed back again. The pointer comparison avoids that. The first run, where the fields are null, simply creates the handles.

Tests should run detection twice and check two cases. When the pointer changes, the earlier handle is disposed. When the pointer repeats, the same handle object stays in the field and is released only once.